AppPath in the GBak module is harder to follow than it needs to be. It declares a temporary it never really needs and stores an int result in a long, which forces a cast back to int. It also pulls in an unused System.Text import. I want it cleaned up without changing the path it returns.

AppPath takes Assembly.GetExecutingAssembly().Location and finds the last backslash with Strings.InStrRev. It then returns Strings.Left of the full path up to that position, so the trailing backslash is included. InStrRev already returns an int, but the code stores it in a long named LetztesZeichen. Because Left needs an int, this adds an (int) cast. The result also goes through a Value local before being returned. The System.Text using looks unused here, but I'll let the compiler confirm that before dropping it.

I'll type LetztesZeichen as int, drop the cast and return Left directly. The behaviour stays the same because the int-to-long-to-int round trip never loses anything. If there is no backslash, InStrRev returns 0 and Left returns an empty string, both before and after. A test should check that the result ends with a backslash and is a prefix of the assembly location.